The pricing box can show spot spreads, but it cannot fetch forward spreads because no service is mapped for that request. A forward spread lookup should resolve to the forward rate-snap selection service, just as the spot spread lookup resolves to the spot one.

Right now `ServiceKey.Pbox_GetShowSpotSpread` is registered against "PBOX_RATESNAP.SELECT.DEF", and `Pbox_GetShowFWDSNap` against "PBOX_RATESNAP.FWD.SELECT.DEF". Nothing is registered for a forward spread, so a request made under that key has no service name to call. I'm giving forward spread its own key, `Pbox_GetShowFwdSpread`, pointing at "PBOX_RATESNAP.FWD.SELECT.DEF", and placing it beside the spot spread entry.

I could tell callers to reuse the `Pbox_GetShowFWDSNap` key instead. I'd rather not: a separate key matches how spot spread is handled and lets the two forward lookups move to different services later without touching callers. Two keys will then share one service name, so I still need to check that `registerService` only keys on `ServiceKey` and accepts a repeated name. The enum member must also exist. A test should confirm the new key resolves to the forward string and that the spot and snap mappings stay as they are.